The survey history import in OBJMan cannot be tested end to end. Its final step uses SqlBulkCopy, which needs SQL Server, so under the test host it always ends with "Fehler beim Bulkinsert!". The import should write one history row per object in each survey record, with an empty object ID when a record lists none. A test should confirm those rows exist.

Today the history import reads the survey file and then hands the rows to SqlBulkCopy. That only works against SQL Server, so the test's database fails at that point and the second dialog text starts with "Fehler beim Bulkinsert!". The existing test accepts that failure as the expected outcome. It proves the file is parsed, but not that anything is stored in T_OBJEKT_HISTORIE. I want the insert to run through the ordinary connection, probably as parameterised INSERTs inside the import. That way it works on whatever database the host provides, and nothing needs a SQL-Server-only code path.

The test should then see exactly one dialog text, meaning no error message, and it should query T_OBJEKT_HISTORIE for LIEGID 430101. The record "001;002" for project P-7 must split into two rows, one per object ID. The record with an empty object list for P-8 must still produce one row, with an empty OBJID rather than being skipped or stored as NULL. Ordering by PROJEKTNUMMER and OBJID makes the comparison deterministic. The expected rows are 430101|001|P-7, 430101|002|P-7 and 430101||P-8. I'll rename the test so it describes the row-writing behaviour.